Lines drawn through this code come out broken. A steep line, one that climbs more than one pixel per horizontal step, shows as separated dots instead of a solid stroke. A vertical line whose second endpoint lies above the first draws only its two endpoints. Every line should render as a continuous stroke, whatever its direction or steepness.

The vertical branch loops from y0 + 1 while yi < y1. When y1 < y0 the loop never runs, so only the endpoints appear. I'll iterate from the smaller to the larger y, using Math.Min and Math.Max. Endpoints are excluded either way, and the y1 == y0 early return still covers the degenerate case. The general branch always steps x by one and computes y from the slope. Once |dy| exceeds dx, consecutive plots jump several rows and leave gaps.

I could have reworked the whole routine as Bresenham, but that is a larger rewrite. I'm keeping the float slope and adding a second mode that steps along the longer axis. When Math.Abs(y1 - y0) > x1 - x0, I step y by +1 or −1 toward y1, stopping at yi != y1 so both directions work, and derive x as (yi − y0)/slope + x0. Steepness guarantees the slope is nonzero, so the division is fine. The comparison against x1 - x0 without Abs relies on x1 > x0 in this branch, which the existing x loop already assumes; I still need to confirm that ordering is enforced. Tests should cover a steep line in both vertical directions having one plot per row, and an upward vertical line being filled.